Rostering by crew fails: when a non-zero crew is chosen, the employee lookup filters on a crew field name that no longer matches the renamed employee field constants. Crew rostering should again pick up every employee in the selected crew.

When crewNo is non-zero, the code calls Employees.FindBy with Constants.EmployeeFields.CrewID. When crewNo is zero, it looks up the single employee by EmployeeFields.ID. The field constants are being renamed across the project. The crew field is now Crew, just as IsActive becomes Active in another form. So the CrewID reference probably no longer resolves, or no longer names the right column, and the crew branch breaks. The fix is to point the crew lookup at EmployeeFields.Crew. The ID branch and the loop over emps stay as they are.

I don't add a fallback or keep the old name as an alias. The other call sites are all switching to the new names, so one consistent set of names is cleaner. A test should roster a crew with several members and check that each one comes back and is rostered. It should also check that a zero crew still rosters only the selected employee. Any remaining uses of CrewID elsewhere still need a look.